Each save and reload of the game raises the player's health and fulness by one. Repeated saving therefore slowly heals and feeds the player for free. Saved stats should round-trip exactly: after saving and loading, the player should have the same health and fulness they had before.

In SaveAllItems, the player-stats block writes PHealth and PFulness as the int cast of playerData.healthCurrent and fulnessCurrent plus one. The comment beside it says LoadAllItems reads these keys back without subtracting, so every save-and-load cycle adds a point to each. The offset has no purpose that I can see, and the loader already treats the stored value as the real one. I'm dropping the +1 on the save side rather than adding a -1 on the load side. That keeps each key meaning exactly what it says, so saves made from now on match what LoadAllItems expects. Saves already on disk will still carry the extra point once, which is acceptable. I should still check LoadAllItems to be sure it reads these keys directly and applies no other adjustment. The cast to int still truncates fractional stats, as it did before.

A test should set healthCurrent to a known value and assert that PHealth stores that exact value after SaveAllItems. It should also check that PFulness holds the current fulness with no offset; with default data that is probably 100. That pins the saved values to the real stats and catches any offset coming back.